The destructible item scripts still reach their owning game object through the old `Manager` property on components. The rest of the codebase now calls the owning object `GameObject`, and the sibling destructible classes are being moved over together. This base destructible script has to follow, or it stops matching the component API the others use. Everything should behave exactly as before: tile and event-manager lookups in parents, the idle clip registration and fallback, the zero-health popping event, and the hit-VFX mesh swap. Only the way the owning object is reached changes.

This component gets at the object it lives on through `Manager` in several places. The `Tile` property looks itself up with `GetActiveComponentInParents<Tile>()`. The hit path fetches an `EventManager` from parents and fires `ClusterStartedPoppingEvent` when `IsDestructible` holds and `currentHealth` is at or below zero. The animation setup checks whether `Parent.Animation.Animations` contains "idle" before it registers clips. It then registers them, reads the `CreatureVisualElement` on the parent for the `idle_<id>` fallback, and calls `StopAll` if there was no "idle" clip. The VFX clip-end handler stops the object's own animation and rewrites the mesh and materials of the last child's `MeshRenderer`.

The sibling destructible classes now reach the same object through `GameObject` instead of `Manager`, so the component base appears to be exposing the owner under that name. This file uses the same pattern and needs the same rename. I'm doing a straight substitution, not adding a local alias or caching the owner in a field. The other files keep using the property inline, and caching could change behaviour if the parent chain is re-parented between calls. The lookups stay lazy and happen on every access, as they do today.

A few spots deserve care. The `containsKey` check has to stay ahead of `RegisterClips()`, because the comment says the decision reflects only the clips the model came with. If it were reordered, the fallback clip creation would suppress `StopAll`. The VFX handler indexes `GetChildren()[Count - 1]` twice. I keep both calls exactly as they are, so each still reads the last child at the moment it runs. `go.Parent` in that handler is a different object from the component's owner, and it stays untouched. The identifier `GameObject` is also a type name, and it is used that way in a sibling file's `ForEachChild` delegate. So I need to check that every member access here, such as `GameObject.Parent`, `GameObject.Animation` and `GameObject.GetChildren()`, binds to the property and not to static members of the type.

Elsewhere, every remaining `Manager` reference in subclasses and other scripts has to be converted in the same sweep, or the build breaks. That probably includes other components outside this namespace. A test should pin down the behaviour that must not move. Hitting a destructible to zero health fires the popping event exactly once per qualifying hit. A model without "idle" but with `idle_<creatureId>` gets an idle clip and still has its animation stopped. A model with "idle" keeps animating. The hit-VFX clip end replaces the last child's mesh and materials with those of the VFX parent.